The alarm status queue and the mail send queue are both already serialised by a lock, yet they also keep hand-rolled "read enabled"/"write in progress" flags with sleep-and-retry waits of up to roughly a second. This duplicated exclusion is confusing. It also means that a flag left in the wrong state could make later calls sleep while holding the lock, drop alarm events, or report failure for no real reason. Queue access should rely on a single, clear exclusion mechanism. Adding, clearing, marking read and reading should then never stall or fail because of a wait timeout.

The status queue class guards every public entry point (AllClear, AddQueue, SetLogReadClear, ReadQueue, prReadQeventlog) with lock (_Lock). Inside that lock it also toggles _ReadEnable and _WriteEnable and calls prReadEnable or prWriteEnable. These helpers spin with 1 ms sleeps for up to COUNT_WAIT_READ_WRITE (1000) rounds while the flag they watch is false, then give up. On a give-up, AddQueue logs "書き込み許可待ちタイムアウト" and drops the event. SetLogReadClear and ReadQueue return false. AllClear resets the queue anyway but returns false.

The flags are only ever changed inside the same lock, and each method restores them before it leaves. So a thread that gets into the lock should always find them true, and the waits protect nothing. They can only matter when something goes wrong. If any path leaves a flag cleared, for example an exception between `_WriteEnable = false` and its reset in prReadQeventlog (whether that path restores it still needs a look), every later writer sleeps about a second while holding the lock. Meanwhile every other caller queues up behind it, and then the event is thrown away. The mail send queue has the same pattern: _isWrite is set and cleared inside its own _Lock, and prWaitWrite polls it from a reader that already holds that lock. The class's own comment says the exclusion is really _Lock.

I could harden the flags with try/finally, or swap the whole thing for ReaderWriterLockSlim. But the lock already gives full mutual exclusion for every method that touches the arrays. A reader/writer split would add a second concept for little gain, since the reads are just a reference hand-off and a single element copy. The simplest correct state is one lock and no flags. So I'll delete _ReadEnable, _WriteEnable, prReadEnable, prWriteEnable and the two wait constants from the status queue. In the mail queue I'll delete _isWrite, prWaitWrite, SLEEP_IS_WRITE and COUNT_IS_WRITE. I'll also remove the timeout branches and their "[ 091 ]" log lines.

The behaviour inside each method stays as it is. AddQueue keeps its LogType switch: Information and Unknown are ignored, Exclamation and Error insert, and Clear still computes the range length, including the 0x05FF0000 override, and beeps only when DeleteQueue removed something. SetLogReadClear still marks StartID up to CountTotal as read and zeroes the output counters. prReadQeventlog still returns false for an index that is negative or not below _StatusQueue.Length. The mail reader still rejects positions outside 0.._MaxQueue-1 and returns false when _Count is 0.

With the timeout gone, AllClear, SetLogReadClear and ReadQueue always return true. An exception is still logged with the "[ 099 ]" message, and the return value was already true on that path before, so nothing changes there. Callers that branch on a false return from these methods should be checked. Those branches probably become dead, and nothing should depend on them for retry logic. ReadQueue hands out the live _StatusQueue reference exactly as before, so what callers do with it after the lock is released is unchanged by this work.

Tests should pin down several points. Concurrent AddQueue and ReadQueue/prReadQeventlog calls from several threads complete without the one-second stalls, and no Exclamation or Error event is lost. The three methods return true. prReadQeventlog rejects -1 and exactly _StatusQueue.Length but accepts the last slot. Clear codes still delete the documented ranges, and 0x05FF0000 wipes everything below int.MaxValue. On the mail queue, interleaved writes and reads keep the ring counts consistent, and out-of-range positions still return false.